The IMU firmware and device interop code has misspelled and misleading identifiers. The marshalled struct used for firmware updates is spelled `ImuUpdateFirmaware`. Locals named `nErrBytes` and `nErrSize` hold ordinary buffer sizes, not error data. `iMUDeviceState` has odd casing. `mmfView` holds the memory-mapped file itself, not a view of it. Related code elsewhere has similar slips, such as `SetMeterValus` and `StartQueringUpdateStatus`. These names make the code harder to read and search, and they suggest the wrong meaning. They should be corrected without changing any behaviour or the native data layout.

This file wraps the native API for IMU firmware. It declares a sequential, Unicode struct that holds the boot and app image paths and passes it to unmanaged memory. It also has a series of `GetChunk` helpers that size a buffer, allocate it with `Marshal.AllocHGlobal`, fill it, and convert it with `PtrToStructure`. Several small setters build an `IMUDeviceState` and call `SetChunk`. `GetHeadTrackingData` opens a named memory-mapped file, creates a view stream on it, and reads the struct bytes.

The trouble is the names. `ImuUpdateFirmaware` is a typo. In the chunk helpers, the size variable is called `nErrSize`, and in the list helper it is `nErrBytes`. That looks copied from an error-list reader: nothing in these functions deals with errors. The values are `Marshal.SizeOf` of the target struct, or the byte count that `GetChunk` reports. `iMUDeviceState` is a mis-cased camelCase of the type name. `mmfView` is misleading, because the object it holds is the `MemoryMappedFile`, and the real view is the separate `view` variable made from it with `CreateViewStream`. A reader can easily mix those two up.

I will rename in place. The struct becomes `ImuUpdateFirmware`. The locals become `nNumBytes` in the list reader, `nSize` in the fixed-size readers, `imuDeviceState` in the three setters, and `memoryMappedFile` in the head-tracking reader. I considered a broader cleanup, such as pulling the repeated alloc, `GetChunk` and `PtrToStructure` sequence into a generic helper. That would change control flow and the free paths, though, and it is not what is asked. Keeping this purely textual means the compiled behaviour stays the same.

Each rename has to stay consistent within its scope. `nNumBytes` replaces `nErrBytes` in the `bOK` check as well as in `AllocHGlobal`, and `ulNumBytesFilled` stays as it is. `nSize` feeds both the `ulNumBytesFilled` initialiser and the allocation in all three version/status readers. `memoryMappedFile` is used in both the outer `using` and in `CreateViewStream`. Renaming a struct type does not change its marshalled layout. The `StructLayout` attribute, `CharSet`, `MarshalAs` and field names stay untouched, so the native side sees the same bytes. `UpdateFirmware` builds the struct by type name and must use the new one. I still need to search the project for other references to `ImuUpdateFirmaware`, because anything outside this file would otherwise stop compiling.

The same pass fixes typos in other places. The `IWavesMeter` interface method becomes `SetMeterValues`, along with its implementations and the caller that invokes it. The firmware update flow's `GetAppFirmwaredUpdate`, `GetBootFirmwaredUpdate` and `StartQueringUpdateStatus` get correct spelling at both their definitions and their call sites. The reminder timer handler loses its redundant `m_...TimerTimer_Tick` name. Because `IWavesMeter` is public, I should check whether anything outside the solution implements it. Those implementers would need the new method name. XAML or reflection-based bindings that refer to the old names as strings would also need a look, since the compiler will not catch those.

As for testing, the main check is that the solution builds cleanly with no leftover old identifiers. A useful guard is a unit test asserting that `Marshal.SizeOf` of the renamed firmware struct is unchanged. That pins down that the rename did not disturb the interop layout. Beyond that, running the existing firmware version reads, the update status query and the head-tracking read against a device or a stub should return the same results as before. Meter updates through `SetMeterValues` should still flip the sign of the head-position values as they do now.